The investigation page's code-behind is hard to follow because its state fields and local variables have names that say nothing or say the wrong thing. The per-request guards on the submit and update handlers are named as if they track errors, though they only stop a handler from running twice in one request. A third such field seems to serve no purpose. The patient lookup result is a bare single letter, and the strings parsed back into each investigation group are numbered without pattern. Please give these clear names that match their roles, with no change in how the page behaves.

The page holds three instance ints, i_error, j_error and k_error. ImageButton1_Click runs its body only while i_error is 0 and sets it to 1 in its finally block. btnupdate_Click does the same with j_error. The summary above the fields already says what they really do: each is reset on every request, and setting it to 1 only stops the same handler from running again in that request. None of them records an error, so the "_error" suffix misleads anyone reading a handler on its own. I will name them after what they track, submit_done and update_done, and drop k_error. That last step needs a project-wide search first, because nothing I am touching reads or writes it, but some other method might.

The field x carries the result of chk_p(): 1 when the patient row exists for this hospital, 0 when it does not, and -1 when the query throws. The handler that calls chk_p() then branches on 1 and 0, and leaves the page as chk_p() set it for any other value. A single letter hides all of this, so patient_found is a better name. I am keeping the int and its three values rather than moving to a bool or an enum. The -1 case is real and the caller depends on it falling through both branches, so changing the type would change logic, not just names. The doc comment on chk_p() and the inline comment in the caller both mention x by name, so they have to be reworded too, or they will point at a name that no longer exists.

In show(), each investigation column is read into a string named s1, s3, s5, s7, s4, s8 or s6. The numbers follow no order that matches the columns. A shared s2 holds the item cut off before each comma. I will name each string after its column: strblood, strultra, strendo, strurine, strstool, strxray and strotest. The shared piece becomes stritem. It stays one variable that is cleared before each block, just as now, so the flow does not change.

The seven parsing loops are nearly identical, and a helper that takes a column and a list control would clearly be cleaner. I am not doing that here. This task is only about naming, and the loops have quirks I do not want to disturb by accident: they skip two characters after each comma, use FindByText, and carry a separate loop counter per block. The existing comment about "CBC, ESR" still describes the behavior correctly once it is read against the new names, so it can stay as is.

The main risk is a missed or wrong rename. One example would be swapping strultra and strendo in one of their several uses, or leaving a stray s3 that still compiles because another s3 exists nearby. The old numbered locals all live in one method, so I have to check that every old name is gone and that each control is paired with its own column string. A build is the first check. Then I need to read through to confirm that each chk_ control is fed from the string for its matching column.

Behavior should match the current page exactly, and a test should hold that down. A patient ID that exists should show the form with the stored selections restored, including multi-item values such as "CBC, ESR". An unknown ID should show "Patient ID Does not Exists" and hide the checkbox table. A failed query should show the error message and hide the form and buttons. Within a single request, the submit and update handlers should each run their body only once.